MiniProfiler.Report has two problems. If the report throws partway through, the Trace listener that writes to profile.txt stays registered and open, so later Trace output keeps going to that file and the file is never closed. The report also walks the shared thread table while other threads may be adding to it as they start profiling, and that can break the walk. Report should always detach and close its output, and it should not fail when threads start profiling during a report.

Right now Report creates a TextWriterTraceListener for profile.txt in the user's Personal folder and adds it to Trace.Listeners. It then iterates singleton.threadStorageList directly. Only at the end of the try block does it remove and close the listener. The catch just rethrows, so any exception skips the cleanup and leaves the listener attached. Separately, the foreach runs over a SortedList that other threads can modify, and a change during enumeration makes the enumerator throw. That failure is then exactly the case that leaks the listener. I'll declare the listener before the try, initialised to null, and move the remove and close into a finally that does them only when it is non-null. That covers a failure in the listener constructor too. For the walk, I'll lock threadStorageList only long enough to Clone it, then enumerate the copy with no lock held. Holding the lock for the whole report would block profiling threads while Trace writes to disk, so the short lock is better. The lock is only useful if the code that adds entries locks the same object, and I still need to check that. The clone is shallow, so each ThreadStorage record is still shared and may be read while it is changing, but the walk itself can't be broken.

The sibling profiler copy in the other namespace has the same shape, so it gets the same fix. A test should start threads that begin profiling while Report runs and check that no exception occurs. It should also force a failure mid-report and confirm that Trace.Listeners no longer contains the file listener.